On first load of the location screen, the entry fade and transition to the first page can run from two places. Start waits on SceneManager.isInitializeCommon, but OnEnable only checks that flag. If it is already true, OnEnable transitions before pages exist. First entry should transition once, after setup.

Start is a coroutine. It yields until SceneManager.isInitializeCommon is true, then registers all the pages (PageLocationConnectOut, PageLocationRoomKickOut, PageLocationTopChangePosition and the rest), then calls cm.SceneFadeOut with a callback that transits to CheckStartTransitMode(TransitMode.Location_Top, ed.transitParam). OnEnable does the same fade and transition whenever isInitializeCommon is true. The comment on OnEnable says that on first enable Start should do this instead. But Unity calls OnEnable before Start. So when common initialization is already finished, for example on a later visit to the scene, OnEnable runs the transition against an empty page set. Start then fades and transits a second time.

I'll add a private isStartDone field. Start sets it right after the last AddPage call, and OnEnable also requires it. Checking whether pages is non-empty would also work, but a flag states the intent directly. On re-enable after Start has finished, the behavior stays as it is. A test should enable the component with isInitializeCommon already true and check that TransitPage runs once, and only after the pages are registered.